When a form sends its collected messages, any message that differs from the form's controller message is sent on its own but also has its parts copied into the controller message, so its data goes out twice. A controller message is also sent even when nothing belongs in it. Each message's data should be delivered exactly once, and no empty controller message should be sent.

Right now the loop over `collected` sends a message through the broker when `Utils.AreSame(message, msg)` is false, but then falls through into the part-copying code anyway. Every non-matching message is therefore both sent and merged into the controller message under the "key__n" names. After the loop, `broker.SendMessage(message)` runs unconditionally, so even an empty `collected`, or one with no matching messages, produces a controller message. The comment describes the current behaviour, which is to merge every collected message, even the ones already sent on their own. The code simply lacks the branch exit.

I'll skip to the next message after sending a non-matching one. I'll also track whether anything was merged, and send the controller message only in that case. I'm keeping it sent last, and I'm updating the comment to match. The counter `i` now advances only for merged parts, so suffixes stay contiguous across merged messages. A test should cover three cases. In a mixed collection, non-matching messages are sent individually and are absent from the controller message. Duplicate keys in matching messages get distinct suffixes. When nothing matches, or `collected` is empty, no controller message is sent.